The LogOptions flags that prefix the thread id, time and date onto log text have unclear names, and one is misspelled (TreadId). Rename them LogThreadInText, LogTimeInText and LogDateInText so callers can tell they control what is written into the message text.

Right now the formatting code checks LogOptions.TreadId to put "[id]  " in front of the message. It checks LogOptions.Time and LogOptions.Date to build a local timestamp prefix with HH:mm:ss.fff and yyyy/MM/dd. The names are the whole problem. TreadId is a typo. Time and Date say nothing about where the value ends up. I want every name to say that the option puts the value into the log text. I am only renaming, so I keep the bit tests and formats exactly as they are, and the join rule for date and time stays the same.

The enum declaration has to be renamed as well. Every other use of the old names, including defaults in the constants setup, probably needs the same update, and I still need to find those. I'm not keeping the old names as aliases, because that would keep the typo alive. A test should set each flag on its own and then both time and date together. It should check the thread prefix and the timestamp format, and that a single time or date value gets no separator.